Once a level is won or lost, the end-of-level handling seems to run many times rather than once. Saved progress such as the world score gets overcounted, and a later worse or lost replay may overwrite a level's best classification or unlock state. Each finish should be recorded exactly once, and earlier best results should survive replays.

In the GameManager state switch, the WIN case calls Invoke("GameWin", 3.0f) on every pass and the LOST case calls Invoke("GameLost", 3.0f) the same way, with no check. While the state stays WIN or LOST, that schedules a fresh handler call each time. After the first 3 seconds the handler then fires over and over. That probably explains the inflated world total: the rules test expects Score1 to be 8000 once this is fixed, not 13000. I will guard each call with IsInvoking for the same method name so only one call is pending at a time. That is smaller than adding a separate "already finished" flag, which would also have to be reset on restart. Whether a pending invoke from before a Restart can still fire in the next attempt needs a look.

The menu test should pin the replay case. Set Classification11 to 3, then restart and win. Wait past the 3-second delay, restart again and lose. Classification11 should still be 3 and BlockLevel12 should still be 1.